Oracle connection strings for the web user and the query connection ask to log in as SYSDBA. Ordinary accounts like `<name>_web_user` probably lack that privilege, so logins can fail or get the wrong rights. Oracle connections should log in as the plain user given.

Every place that builds an Oracle OLE DB string currently ends it with "DBA Privilege=SYSDBA;". This covers the constructor that sets ConnectionString from DbKind, the one that sets ConnectionStringForWebUser, and GetConnectionString, which works from Variables.q_dbKind. So each Oracle session asks for administrative privilege, whatever account is named in User Id. For `<dbName>_web_user`, an account like that is probably not granted SYSDBA, so the login is likely rejected. If it were granted, the session would run with far more rights than the application needs. The fix is to drop that attribute and keep the rest of each string as it is. I am not making it a setting, because none of these callers has a reason to want SYSDBA.

The MSSQL branches stay untouched. The comment in GetConnectionString that says the Oracle branch connects as SYSDBA must change so it only says q_base is ignored. Tests should check that each Oracle string ends at the password with no privilege attribute, and that the MSSQL strings are unchanged.